Two problems in the lock-in part of the app. Saving the lock-in reference signal writes the spectrum analyzer's reference data, not the lock-in's. Also, once the spectrum measurements window is closed, it cannot be opened again until the app restarts. Both should behave as expected.

The save routine asks for a file name, fills writeString for each of the SignalGenerator.numData points, and writes the lines out. Each value comes from bitmapSAPlotter.SAch1SignalRef, which is the spectrum analyzer's reference. The user gets the wrong channel's data without any warning. I'll read from lockInPlotter.Lch1SignalRef instead. That array needs to exist and have numData elements, so the lock-in plotter's constructor must allocate it next to ch1PeakDetectMin. Otherwise the loop hits a null array. I'll also need to check where the lock-in reference actually gets filled, so the saved file isn't just zeros.

The spectrum measurement window is opened only when LspectrumMeasureWindowIsAdded is false. The flag is set to true after Show(), and nothing sets it back. I'll hook the window's Closed event to clear the flag. This keeps the single-instance guard and fixes reopening. Dropping the flag altogether would allow duplicate windows. A test should open, close and reopen the window, and check that a saved reference file matches the lock-in array.